The trámite sin asunto form keeps its own copies of the date helpers: the sentinel "no date" value (1800-01-01), the routine that loads a date into a checkbox-style DateTimePicker, and the routine that reads it back. These duplicate what the main trámites form already has. If the empty-date convention or the checked/unchecked behaviour changes in one form, the other silently drifts and the two screens start storing or showing empty dates differently. Both forms should share one definition of the empty date and one load/read behaviour, with no visible change for users.

Right now frmTramitesSA declares its own private WSinFecha set to 1800-01-01 and its own private Pongo_Fecha and Leo_Fecha. Pongo_Fecha treats any date whose year is 1900 or earlier as empty. It sets the picker to today and unchecks it. Otherwise it sets the value and checks the box. Leo_Fecha returns the picker's date when it is checked and WSinFecha when it is not. The form uses these for four pickers (FechaIngreso, FechaRegistro, FechaEntrega, FechaDevolucion), both when it initialises, when it loads an existing record in modo 1, and when it builds the parameters in Grabar_Click. frmTramites has the same three members, also private, with the same bodies.

The need is to remove the duplication. Two copies of the same convention is a maintenance hazard. Someone tightening the threshold or changing the sentinel in one place leaves the other form writing a different "empty" value into the same kind of date columns. Users see nothing wrong until the data disagrees.

There are a few ways to share the code. I could move the helpers into VelsaRa.Clases.Varias, where Cargo_Combo already lives as a shared utility. That is arguably the tidier home, but it means touching a general utility class for something used only by these two trámites forms. Instead I'll keep frmTramites as the owner. I'll make WSinFecha internal static readonly and make Pongo_Fecha and Leo_Fecha internal static, then call them from frmTramitesSA as frmTramites.Pongo_Fecha, frmTramites.Leo_Fecha and frmTramites.WSinFecha. Neither helper touches instance state. They only work on the control passed in and the sentinel, so making them static is a straight move. A short comment on Pongo_Fecha saying frmTramitesSA also uses it will stop someone from making it private again. I could use a const, but DateTime can't be const in C#, so static readonly is right.

The namespaces matter. frmTramitesSA lives in VelsaRa.CapaGestion.Tramites and frmTramites in VelsaRa.CapaGestion. Because the child namespace resolves names from the enclosing one, the unqualified name frmTramites should work without a new using. I still need to confirm the build agrees. internal is enough, since both forms are in the same assembly.

For edge cases, behaviour must stay identical. The year-at-most-1900 check, the today-and-unchecked fallback and the .Date truncation on read all carry over unchanged because the bodies themselves don't change. In frmTramitesSA, the initial FechaIngreso still defaults to today and checked, and the other three still start unchecked. One thing to check is that Convert.ToDateTime on a DBNull column would throw before reaching the helper, in the old code and the new alike. That behaviour is unchanged and outside this refactor. Within frmTramites, the existing unqualified calls to Pongo_Fecha, Leo_Fecha and WSinFecha still bind to the static members. I should grep both files for any remaining reference to a now-missing local member.

For tests, I'd pin down that Pongo_Fecha with a date at or before 1900 leaves the picker unchecked with today's value, and that a later date leaves it checked with that date. Leo_Fecha on an unchecked picker should return 1800-01-01, and on a checked one the date part only. An end-to-end check on frmTramitesSA is also worth doing: open an existing record with empty registro, entrega and devolución dates, save without touching them, and confirm the stored values are still the sentinel.